The report tests in Manual.Tests check collection sizes by comparing a BindingSource's Count against 1 or 0 with Assert.Equal. The xUnit analyzers flag this pattern, which clutters the build output and gives less helpful failure messages. The goal is to use xUnit's collection-size assertions instead, without changing what the tests check.

In the section-report test, after confirming the BindingSource taken from the report field is registered in reportViewer1's LocalReport.DataSources, the test asserts the source holds exactly one item before reading fonte[0]. The RelatView test asserts that BindingCozinhaBindingSource and BindingArmazenamentoBindingSource are empty when the school answers are blank. Both checks go through Count with Assert.Equal, which is the pattern the xUnit analyzer warns about.

BindingSource implements IEnumerable, so Assert.Single and Assert.Empty can take it directly. Assert.Single checks that the source has exactly one item, which keeps the guard in place before fonte[0] is read. On failure these assertions report what the collection contains, which is more useful than a bare count mismatch. I'm only swapping the assertions and leaving the test setup alone. Assert.Single also returns the element, but I'll keep indexing fonte[0] so the property reads that follow stay the same. The tests should pin down the same expectations as before: one item in each registered section source, and none in the kitchen and storage sources.